The look step logs each object's name, sprite and child images under a given name, but it tells nothing about a bar such as a level's clock. A test driving the game cannot check how far such a bar has run down. The look output should also report the bar's value whenever the looked-at object is one.

Today the look routine walks the children of the object found by name. For each child it builds an entry from the name, the sprite of its single Image if there is one, and its own children with their sprites. It then logs "Host: look NAME:" followed by those entries. A Slider on the looked-at object never shows up, so a script cannot read a level's clock. I want to add the bar's value at the end of that same log line, after the entries, as " (bar VALUE)". I prefer that to a separate step because the doc comment already presents look as "what the screen shows", and a clock is something the screen shows.

I only report it when go is not null and the object has exactly one Slider. That matches the single-Image pattern already used for children, and it keeps the output unchanged for everything else. I also need to update the header comment that lists what look reports. A test should look at an object that carries a Slider and check the suffix. It should also look at an ordinary object and check that nothing is added.